The plane built for a wall comes out wrong because the wall's origin and normal end up in each other's places. Separately, callers have no simple way to get every element that depends on a host (inserts, parts, sketches) as real elements, without the host itself.

The wall-plane helper looks up the wall's normal and origin, then calls `wallNormal.NewPlane(wallOrigin)`. `NewPlane` is probably an extension on the origin point that takes the normal, as its use elsewhere suggests. If so, the current call builds a plane through the normal vector's tip, facing along the origin's position vector. That plane is wrong for any wall not at the model origin. Swapping the receiver and argument fixes it. The null handling stays the same: a null from either lookup still throws inside `NewPlane`, the catch swallows it, and the method returns null. A test should check that the plane's origin equals the wall's origin and its normal equals the wall's normal, for a wall away from (0,0,0).

I also need the elements that depend on a host. `GetDependentElements(null)` returns ids with no filter, and the list includes the host's own id. So I drop that id, resolve each remaining id through the host's document, and skip any that resolve to null. This sits next to `GetParentHostObject` as a `HostObject` extension and returns a plain list that callers can use directly. A test should confirm the host is absent from the result and that inserts such as a door in the wall are present.